This menu item control still reports errors from its touch-end handler through Console.LogException, which means they stay out of the project's logging. It also has no way to find the menu it sits in. Errors should go through the standard logger, and the item needs to know which menu holds it, if any.

At present the catch block in TouchEndHandler passes the exception to Console.LogException. I'll switch it to Ixtarex.Log.Error, passing the message and the exception itself so the stack trace is kept. I'm also adding a private property that returns the menu holding this item. The item is probably not a direct child of the Engine_UI.Controls.Menu. It likely sits inside some holder or list, so checking only Parent is not enough. Instead I walk the Parent chain until I reach a Menu or hit null, and I return null when the item is not on a menu at all.

I'm keeping the lookup as a property that is computed each time rather than caching it in a field. The item can be reparented, and a cached value would go stale. The cast at the end is fine because the loop only stops on a Menu or on null. Tests should check three cases: the nearest menu is found through nested containers, null comes back when no menu is an ancestor, and an exception thrown in the handler is logged and not rethrown.